The sound settings window has a music slider handler with a misspelled name and callbacks that take a parameter called arg0. This makes the code harder to read and search. The names across the UI and audio code should be tidied so they are spelled correctly and describe what they hold.

In this window, Slider_Sound and Slider_Music hook their onValueChanged events to onSoundChanged and onMusichanged. Each handler takes a float named arg0, casts it to double, writes it to GameProfile.Config.soundVolume or musicVolume, and then asks the AudioController singleton to apply the new volume. The behaviour is fine. The problems are the missing "C" in onMusichanged and the placeholder name arg0, which says nothing about the value.

I'll rename the method to onMusicChanged and the parameter to volume. The AddListener call has to change at the same time, or the build breaks. Both handlers are private, so the rename stays inside this class. Other places need the same cleanup: a similar settings window with its doc comments, the GetStaitcField typo in the audio controller, and a few misnamed handlers in another window. Nothing at runtime changes. A quick check would confirm that moving each slider still updates the config and the audio volume.